The code that handles the gifts panel (free coins, the watch-a-video reward and the daily free energy) keeps the team's statistics in a field named `azv`. That name says nothing about what it holds, which makes the reward and timer logic hard to read and review. The same object is used in the statistics screens and other menus, so the confusion spreads. I want this field to have a clear, descriptive name everywhere it is used. Reward amounts, cooldown timing and saving must behave exactly as they do now.

The gifts panel code reads and writes the team statistics object through `azv`. `AbrirPanelRegalos` builds a `DateTime` from `azv.proxima_recogida_regalo_monedas` and `azv.proxima_recogida_ver_video`. It subtracts `DateTime.UtcNow` and rounds any remaining time up to whole minutes before starting the countdown coroutines. `FinAds` increments `azv.videos_vistos`, stores a new UTC tick count ten minutes ahead and passes `azv` to `azp.ActualizarEstadisticaEquipo`. `BotonRecogerMonedasGratisPanelRegalos` and `CerrarPanelEnergiaGratis` work the same way for the coin gift and the daily energy. The logic is sound. The trouble is that nobody reading these methods can tell from `azv` that it holds the team's statistics, and the round-up timing rules are subtle enough without an opaque name on top.

I plan to rename the field to `estadistica_equipo`. That fits the existing naming of `datos_equipo` and `datos_app` in the same methods, and it matches the method that persists it, `ActualizarEstadisticaEquipo`. I considered adding a readable property that forwards to `azv` and leaving the old field alone. That would leave two names for one object, and every future reader would still have to work out that they are the same thing. A straight rename is clearer and costs nothing at runtime.

The rename has to be mechanical. Every read and write keeps the same member: `proxima_recogida_regalo_monedas`, `proxima_recogida_ver_video`, `videos_vistos` and `proxima_energia_gratuita`. The stored values stay UTC ticks, `new DateTime(...)` still reads them back, and the round-up rule is untouched. The coroutine argument for the free coins still has to match the 60 minutes written to the stored time, and the video path still pairs 10 with `AddMinutes(10)`. Nothing about when rewards are granted or saved should move. In particular, `ActualizarEstadisticaEquipo` must still be called after both the coin change and the time change.

The field is clearly shared beyond this file. The statistics screens read `partidos_jugados`, `goles_favor` and similar members through it. Another gift-panel implementation reads and writes the same next-collection members through it too. So the declaration and every reference across the project have to change together, or the build breaks. While I am in those files, a few neighbouring fields with equally opaque names get the same treatment: `bbw`, `bbu` and `bby` become `clasificacion_equipo`, `datos_jornada_actual` and `competicion_elegida`.

I also need to check how the field is declared. If Unity serializes it, or if it is referenced by name from scenes, reflection or saved data, a rename could silently drop a value. That still needs a look before I commit to the plain rename. It probably is only assigned at runtime from the data layer, but I won't assume it.

A test should pin down that behaviour is identical. Opening the gifts panel with a stored time 90 seconds in the future should still start a two-minute countdown. A stored tick count of zero should leave the buttons enabled. A completed video should add the configured coins, increment `videos_vistos` and store a time ten minutes ahead. Collecting free coins should store a time sixty minutes ahead. Closing the free-energy panel should push the next free energy one day out and still add the inventory item. Beyond that, a clean compile with no remaining `azv` references is the main check.